Some disk values in the resource display come out wrong. A fragmentation field is shown as if it were a disk name, so it never reads "NN% Fragmentation" and is never hidden when it is above 99. Sizes under 1 GB do not show a real megabyte count. A disk of about 1000 to 1013 MiB reads as a fraction like ".100" instead of roughly ".98". These fields should show the correct numbers.

The format chain tests `text2.Contains("@F")` before it tests `"@Frag"`. Any "@Frag" tag also contains "@F", so it lands in the disk-name branch and the fragmentation branch is never reached. I am keeping the order and excluding "@Frag" from the "@F" test. Renaming tags would mean checking every place that produces them. Once the fragmentation branch can run, the `(double)value` unbox will throw unless the value is boxed exactly as a double. I am not sure what type the data source gives, so I will use `Convert.ToDouble`, which accepts ints, floats and numeric strings.

In the size formatter, the `num2 < 1.0` branch probably holds GiB at that point. It formats the fraction with "### MB" without scaling it first, so 0.25 prints no digits. Multiplying by 1024 first gives the MiB count. `siConvertSizeGB` switches to "#.##" only above 0.99 GiB. Between 1000 MiB and about 1013 MiB it takes the MiB branch, and the first three characters of "1005" give ".100". Moving the cutoff to 1000/1024 GiB sends every value of four or more MiB digits to the GiB format, so 1005 MiB gives ".98". The case of text shorter than three characters, which throws and gives "", stays as it is. The summary comment needs updating.

The other file's MiB formatter has the same three-character problem and needs a matching fix. Tests should cover an "@Frag" value at 99 and just above it, an int-typed fragmentation value, 512 MiB, 1005 MiB and exactly 1000 MiB.